When bars are prepended to the chart data, converted MQL4 experts still see empty or stale price series. Close[1] and its sibling series do not reflect the loaded history, so an expert on its first tick cannot read the previous bar's close. The series need to reflect the loaded history.

Right now the method that takes incoming bars prepends them to Bars and refreshes MqlBars by mapping each Bar through ToMqlBar. MqlTime, MqlOpen, MqlHigh, MqlLow, MqlClose, MqlVolume and MqlSpread never get those values, although the converted code reads Close, Time and the rest. So an expert asking for Close[1] on its first tick gets nothing useful. The fix is to push each field of MqlBars into its per-field series with AddLeft, mirroring how MqlBars itself is fed from Bars. I'll convert Time through ToMqlDateTime so the time series holds MQL datetimes. Deriving from MqlBars keeps the projection in one place. I'm copying the same Items-to-array pattern, so whatever MqlBars holds after its AddLeft is what the field series get, which is probably right but worth checking.

The test should run an expert on an H1 chart starting at 10:00 that reads Close[1] on its first tick and encodes it in an order's magic number. I'll assert the value 110193, the 9:00 bar's close, which is the 9:52:30 bid.